The code that builds a stored-procedure command asks "does this procedure declare a parameter called X?" in three places. It writes the filter by hand each time, and only the control-driven lookup escapes single quotes. The `@Creater` line also repeats a duplicate-parameter check that the value-adding helper already performs. I'd like one consistent way to ask this question, with no change to which parameters get sent. That keeps the command-building code readable and stops the copies from drifting apart.

Today the command builder queries `procParams` with `Select("columnname = '...'")` three times. The `@Creater` and `@ReturnMess` checks use literal names. The check inside `AddControls` builds the name from a control ID and escapes quotes with `Replace("'", "''")`. The `@Creater` branch also tests `!cmd.Parameters.Contains("@Creater")` before calling `AddValue`. `AddValue` already returns without adding when `cmd.Parameters.Contains(name)`, so that guard is redundant.

I'll pull the lookup into a small private static helper that takes the parameter table and a name, escapes quotes, and returns whether any row matches. All three call sites then use it, and `AddControls` negates it. I'll drop the extra `Contains` test on `@Creater` and let `AddValue` handle duplicates. I'll also update its summary to say it adds the parameter only when it isn't already there. For the two fixed names, escaping changes nothing because they contain no quotes, so the filter strings come out identical. The `@ReturnMess` output parameter keeps its current behaviour: it is added whenever the procedure declares it, with no duplicate check, exactly as now. The same tidy-up is happening alongside in the localisation code, where repeated control-type tests become a single caption predicate.

A test should pin down four things. A procedure declaring `@Creater` gets it filled with `userId` unless an explicit name/value pair or a control already supplied it. `@ReturnMess` is added as an NVarChar output of size 4000 only when it is declared. Controls whose stripped ID is not a declared parameter are skipped. An ID containing a quote does not break the filter.